The progression conditions that check a production terminal's unlock level and whether a dialogue has played no longer work with the current game systems. Production terminals are now machines held by the machine manager rather than scene objects, so searching the scene finds nothing. The terminal's level now lives in its manufacturing research level, and dialogue playback is tracked by the player quest system. Quests that depend on these conditions cannot advance. They should read built terminals of the matching definition and that state, and the dialogue condition should report playback through the quest system.

Right now OnReachingUnlockLevel finds terminals with GameObject.FindObjectsOfType<ProductionTerminalInstance>(). It matches them with definition.MatchesType(productionTerminal) and reads an unlockLevel field from the instance. Evaluate takes the first matching instance and treats the condition as met when that instance's level equals the definition's maxUnlockLevel or is at least the requested unlockLevel. Progress loops over all matching terminals and lowers a maxed-out level by one so the numbers stay consistent. None of this fits the machine model anymore. ProductionTerminalInstance is a value that MachineManager keeps in a per-type list, not a component in the scene. Its definition is reached through myDef, and the level that matters is manufacturingResearchLevel.

I'll take the terminals from MachineManager.instance.GetMachineList<ProductionTerminalInstance, ProductionTerminalDefinition>(MachineTypeEnum.ProductionTerminal).elements and turn them into an array. That keeps the existing loops and the terminals.Length == 0 early return as they are. I could loop over the list directly and skip the copy, but that means rewriting both search loops. The array copy is small and keeps the change narrow. Matching becomes a plain reference comparison, myDef == productionTerminal. This works because every instance points back to its shared definition asset.

The instance is a value type, so "not found" can't be a null check anymore. The local and the ref parameter start as default. The guard after the search tests activeInstance.myDef == null together with the earlyOut flag. A default instance has no definition, so that check covers both an empty list and a list with no matching terminal. All three level reads switch to manufacturingResearchLevel, and the comparison against maxUnlockLevel stays the same. The definition has to expose maxUnlockLevel. I'm deriving it from the count of tierChanges and returning -1 when that list is null, so a definition without tiers can never equal a real level by accident.

OnDialoguePlaybackEnded asks NarrativeData.instance.HasEntryPlayedAndFinished(entry). Dialogue history now sits in PlayerQuestSystem, so both Evaluate and Progress will call PlayerQuestSystem.instance.HasDialoguePlayed(entry). I'd still like to confirm that "played" there means finished and not just started. The old name suggested completion, and a quest shouldn't move on halfway through a line.

Some edge cases. Evaluate still looks only at the first matching terminal. With several built, the result depends on list order, which is probably build order. Progress scans every match, so in that setup the two can disagree. I'm keeping that behaviour instead of changing what the condition means. Calling ToArray on every evaluation allocates. If conditions get polled each frame, that may need revisiting later. ProgressionCondition also gains a static s_activeMachines map, which other code will probably use.

The test should start a new game and take the terminal definition from the machine list. It gives the definition three null tierChanges so maxUnlockLevel is 3, and builds two terminals with the first set to manufacturingResearchLevel 2. It then checks four things. Level 2 evaluates true. Level 3 evaluates false and reports progress of about 2/3. A freshly created ProductionTerminalDefinition with no built terminals evaluates false even at level 0. That last case exercises the default-instance path.